The line-drawing pen type is still referred to by its unclear name `TxA2.zxA9` across the diagram rendering code. It should be the readable `Strokes.StrokePen` type everywhere. That makes the drawing and override signatures understandable, and it keeps every subclass and helper in step with the base class.

Right now the row controls in this diagram code build their guide-line pen as a `TxA2.zxA9` in `cC4j`. They draw a vertical line at x 4 from `ms8t().Y` to `ms8t().Bottom + 1d`, then recolour the pen with `LinkedControlColor` when the linked control is idle. They also override `FC4p`, which takes that pen type. The abstract `FC4p`, along with `ShWV`, `shWf` and `XhW7` in the base class, is moving to `global::Strokes.StrokePen`. So this override has to take the same parameter type or it won't compile as an override, and the pen it constructs should be the same type. I can't leave an alias or a conversion in this one file, because every derived row class has to switch together.

The change here is only a type swap. The constructor arguments (colour from `nCet()`, width 1d, Solid dash style), the line coordinates and the `Color` reassignment stay identical. I still need to check that `StrokePen` exposes a settable `Color`, and that `oCyy` accepts it. A rendering test should confirm the guide lines and the idle linked-control colour come out unchanged.